Several command-line options of the database maintenance tool are mishandled. The log type list is passed as `logTypes`, but that value is silently ignored on both the export and import paths. The import path builds its job with the wrong job type. File paths are glued together with a hard-coded backslash, so they break when the tool runs on a system that does not use backslashes. Filter values only match when typed exactly: "unclassified" fails where "Unclassified" works, and a value followed by extra words is not accepted. A plain `password` option should also work for the destination encryption password. Scripted maintenance jobs need all of this to behave predictably.

Today the export and import branches both check for a parameter named `logType`. Callers pass `logTypes`, so `HasParameter` is false and the comma-split log type filtering never runs. The fix is to read `logTypes` in both places; the splitting code after it can stay as it is. The import branch also sets `job.JobType` to `ImportExportSettings.JobType.ExportedDbFile`, even though it reads a path and decryption passwords and sets `DecryptAnonymizedData`. I believe that branch is meant to be `JobType.Import`. How the job runner dispatches on that type still needs a look to confirm.

Paths are built in two places with `+ "\\" +`: the `pathToEncodedFile` lookup under `Config.DataFolder_Operational`, and the `path`/`dbName2` join. I am switching both to `Path.Combine`. It uses the platform separator and does not double a trailing one. There is one edge case: if a caller passes an absolute `pathToEncodedFile`, `Path.Combine` returns it unchanged instead of nesting it under the operational folder. I think that is acceptable, but it does change behaviour. The "Cannot find the file" message should now report the combined path.

For filters, the string filter now keeps only the first space-separated token of `filter_value`. The number-mapped filter switches on the value with its first character upper-cased, so lowercase input reaches the `"Unclassified"` case and its siblings. This only normalises the first letter. A fully upper-case value still falls through, and an empty `filter_value` would throw on index 0. I should check whether callers can send an empty value. For the destination encryption password I accept either `destinationEncPass` or `password`. If both are present, `password` wins.

Tests should cover several things. Export and import should honour `logTypes`. The import job should carry `JobType.Import`. A lowercase severity name should map to the same number as the capitalised one. A multi-word string filter should keep only its first word. `password` should work on its own as the destination password. The encoded-parameters test should run a command through `/pathToEncodedFile` relative to the operational folder. It should also assert that the log names the full combined path when the file is missing.